The f76ReqSeguroDesImp form declares its form-level fields and control arrays in two partial-class files, which probably stops the project from compiling with duplicate-member errors. Each member should be declared once, and the notes explaining how those fields behave should be kept.

Two partial files of f76ReqSeguroDesImp declare the same members. This file has oSegDes, dseti, lCodPessoa, Report1 and components, plus the OpEstilo, optOpc and cmdPLst control arrays. The header and designer regions of the other partial file declare them again with Dim, Private or Public. VB merges partial classes into one type, so each name is probably a duplicate member. I keep the declarations in this file, which uses explicit Private, and remove the copies from the other file. The summary comments sit only on the copies I'm removing. They say the fields persist across event handlers and the control arrays stay Nothing until assigned. I move them onto the surviving declarations here so that note isn't lost.

I keep the copy that already lives next to the other private state, so each copy's comment goes where it belongs. f77DialogoCalculoSelEmp has the same duplication, and I'll check it the same way. Report1 here is created with New, while the other copy is a plain Dim, so any code that reads Report1 should still find an instance. The test I need is mainly a clean build. If a form test exists, it should construct the form and confirm it initializes without a NullReferenceException.